The drawing-object fields for window number, stick-to mode, property list and drag flag carry an unclear "2" suffix. They should be renamed across the chart code to plain names (winNum, stickTo, propertyList, canDrag) so callers read naturally, with behaviour left unchanged.

In this file, the event and news markers are built and placed in window 0 with stick mode 1 by writing to marker.winNum2 and marker.stickTo2 before each marker is added to chart.getDrawingObjects(). The suffixed names are unclear. The same fields are read and written all over the codebase: in the tool-placement code that calls ScreenToTimePrice, and in each preset's constructor, property getter and callBack. If only the field declarations are renamed, every one of those call sites breaks the build. So this file simply has to move to the new names with the same values.

I am keeping this a pure rename and not adding wrapper properties or aliases alongside the old fields. Two names for the same field would only leave the confusion in place. The other drawing classes, and probably more files besides, need the same edit. The property display names "WinNum" and "Stick to" stay as they are, so stored property lists keep matching. A test should check that event and news markers still get winNum 0 and stickTo 1.